If the Smart Cam window is closed while the workspace scan is still running, the scan fails without telling anyone. The user gets no message, and the wait panel and camera timer can be left wrong. The user should see a clear "Erro ao escanear…" message instead.

In btnSmartCut_Click I turn off timCameraFound, show panWait and start the scan as a task. Only its two branches turn the timer back on, and each branch calls Invoke on the form. If the form has been closed, that Invoke throws, or an earlier step throws first. The task then faults and nothing observes the fault. The user sees nothing, and panWait and the timer stay in whatever state they were left in. I'll add a continuation that runs only when the task faults and is scheduled on the UI synchronization context. It restores panWait and the timer only if the form is not disposed, and it always shows a message that starts with "Erro ao escanear a área de trabalho: " followed by the inner exception's message. Doing this in one place is better than adding a try/catch around every Invoke, because it also covers steps that throw. I also need to update the comment on why the timer is stopped.

The test opens frmSmartCam, waits until CameraApi.CameraFound is true, clicks btnSmartCut, closes the form right away, and checks that the message shown starts with "Erro ao escanear". That pins down the disposed-window path.